In multiplayer races, the game crashes when no racer is left to win the round. This happens when the last racers leave the race area in the same frame, or when a remote knock-out arrives after the round has already ended. Such a round should end as a draw: no one scores, and the next round starts. A late knock-out message should change nothing.

The winner-finding code assumes someone is still racing. A comment there even notes that it throws if no hero is. The racer count also includes remote heroes that are already knocked out. When two racers drop out together, or a knock-out packet for the rival lands after the round has ended, winningHeroSprite comes back null and the code dereferences it. I plan to count remote heroes only while IsRacing. When no winner is found, I end the round as a draw through the normal session-end path (MultiPlayerRaceSessionEnd, MoveTextBackground, RaceSessionResultsFinished with no winner), and only if the state is still InGame. If the round has already ended, I just return. That guard is what makes a stale knock-out harmless, so I avoid guarding each caller separately.

In the online test, I send the rival's knock-out after the round is over, run a few frames, and check that the state is still MultiPlayerRaceSessionEnd. The local test should move both heroes out in one frame and then check that play returns to InGame with both scores at 0 and both heroes racing. The results text checks are also changing, to "2 Rival" and "2 Player 2", so the rank probably appears before the name.